Each project type's BuildCodeModel returns its own result type, either CodeModelResult or CodeModelSetup, even though they all carry the same thing: per-file compiler flags, a completeness flag, the toolchain and the reattaching mode. The IntelliSense setup should get one common result type from every project, so every builder can sit behind a single interface.

Today ConfiguredProject.BuildCodeModel builds and returns a CodeModelResult and fills its one-letter fields b and f with the flag list and the per-path dictionary. At least one KernelProject returns a CodeModelSetup with differently named members. Because the return types differ, the callers cannot treat the builders alike, and a shared builder interface cannot state a single return type. I am moving everyone onto CodeModelBuildResult. It exposes Files, FilesByPath, IsComplete, ReattachingMode and Toolchain, plus one-letter properties a, b, d, e and f that forward to those fields.

I could rewrite this initializer to use Files and FilesByPath. Instead I keep b and f and change only the type. The forwarding properties give the same storage, so the behaviour stays identical and this file changes very little. The other projects and every call site that reads the old types probably need the same swap. A test should check that b and f, set through ConfiguredProject.BuildCodeModel, come back out through Files and FilesByPath.